The converter between FulfillmentType and its string form does not handle every value. A "Server" string does not parse to FulfillmentType.Server, and CorporateTrial and Server do not get their own names when turned back into text. Both directions should cover every fulfillment type, so values survive a round trip.

Today the parsing branch matches several strings, CorporateTrial among them, and maps "Any" and "Publisher Activation" to Any. Nothing maps "Server", so a server fulfillment read from text probably lands on whatever default or fallback the method uses. The reverse switch has cases for Trial and Any, among others, but none for CorporateTrial or Server. Those two probably fall to a default branch, so CorporateTrial can be parsed but not written back under its own name.

I'll add an explicit branch for Server next to CorporateTrial, compared with OrdinalIgnoreCase as the other branches are. In the switch I'll add cases returning "CorporateTrial" and "Server", matching each enum name as the neighbouring cases do. Adding more branches fits the existing style better than rewriting the converter around Enum.Parse, and it leaves alone the special aliases such as "Publisher Activation". A test should round-trip every FulfillmentType value through string and back, including mixed-case input such as "server".